An S3 request for a missing photo never finishes waiting, and loading photos for a hotspot that has none never calls back. Callers that yield on these hang forever. Both should end: a failed fetch should complete with no response, and an empty photo list should report done at once.

Right now the S3 get and post callbacks in AWS_Loader call IsDone() only inside the branch where HandleException returns false. On a failure, keepWaiting therefore stays true forever. LoadAllPhotosFromS3 has the same kind of gap. Its own comment admits that a null texture never calls back, and an empty photo list never does either. The per-photo wrapper drops a null texture before the callback, so the count never reaches its end.

I'll flag completion unconditionally before checking the exception, so a failure leaves Response null but ends the wait. I'll also update the doc comment on Response. In the photo loader, I'll fire the success callback right away when the count is 0, and pass null textures through so they count as arrived. Callers probably need a look to make sure they handle a null texture. The test should fetch a missing key, wait for keepWaiting to go false, assert that Response is null, and check that an empty photo list calls back synchronously.